The project-source service has accumulated clutter that makes it hard to read and easy to let drift. The metadata length limit appears as a bare 4096 literal in several validation checks instead of using the limit the rest of the application shares. FirmwareState is written fully qualified in many places. The source-generation path uses needless temporaries and a long run of single-use "lineage" locals just to build one request. This is a behaviour-preserving cleanup: same validation and the same persisted data, with code that states its intent plainly and stays consistent with the shared limit.

In ProjectSourceService, two validation sites compare metadata against a literal 4096. One is the source-artifact metadata update path, which rejects an empty sourceArtifactId or any trimmed field over the limit. The other is the static Validate for SourceArtifactSaveRequest, which checks the Fields of the metadata, the Source string and the optional Note. Other services in this change already use InputLimits.MaximumMetadataLength; FirmwareService's related-firmware note check switches to it as well. I want this file on the same named limit. If the constant is ever tuned, these paths then follow it instead of silently keeping 4096. I still need to confirm that InputLimits.MaximumMetadataLength really is 4096 today, otherwise this is not a pure refactor. The comparison stays a strict greater-than, so a value of exactly the limit stays valid.

The repeated DORSANOR.Domain.FirmwareState.Original and .Solution qualifications are noise. Local variables are already typed as plain FirmwareState, so the short name resolves in this file. I'll use the short form everywhere: the original-variant lookups, the candidate path, the target lookup in generation, the state choice for a generated variant, the link filter, the lineage target and the representation scan. If some member of the class were also called FirmwareState this would become ambiguous. The existing unqualified local declarations suggest it is not, but the build will tell me.

In the generation method, the source is fetched into a nullable, null-checked, then copied into a second variable. A single null-coalescing throw does the same job and matches the next line, which already resolves the solution that way. The error code stays InvalidInput.

Further down, the arrays are named bundle and metadataLinks, but they are modification labels and modification links. I'll rename them modificationLabels and modificationLinks to match the comment above them. Their contents do not change. The labels are non-Original semantic labels whose payload hash matches the target, plus the chosen modification, deduplicated ignoring case. Links exist only when the state is Solution; otherwise the array is empty.

The biggest cleanup is the ImportRequest passed to SaveLinksAsync. Today ten locals are declared (lineageSha, lineageAnalysis, lineageMetadata and so on), each used once. I'll construct the request inline with positional arguments in the same order: an empty SHA string; a FileAnalysis built from output.Length, sha, "Unknown", ConfidenceLevel.High and ChecksumStatus.NotFound; user; state; label; modification; provenance.Source; now; provenance.Note; targetVariantId only for Solution state; then null, false, null, null. I'll call it linkRequest rather than metadataSave. The argument order is the risky part. Adjacent string parameters such as label, modification and source would still compile if swapped, so I'll check each one against the ImportRequest constructor.

Tests should pin down the following. A metadata field, source or note exactly at the limit is accepted, and one character over is rejected with InvalidInput. Generating from an unknown source artifact id still fails with InvalidInput. Generating a Solution variant persists one modification link per distinct label and records the target variant in lineage. Generating the Original solution persists no modification links and no lineage target. Existing generation tests that inspect the saved ImportRequest fields should catch any swapped argument.